The ruler annotation does not draw properly. Its overlay renderer asks for its tick lines and measurement label, but nothing produces them. It is also out of step with the overlay base class and the placement API, which have moved to a canvas-finder constructor, readable conversion and orientation calls, and upper-case orientation names. I want the ruler to draw like the protractor and the other marks do: the main line and both end ticks stroked in the mark's colour, width, opacity and pen style, plus the formatted length label placed correctly in every page orientation.

Right now `RulerRenderer` hands a `Mark` to the `MarkOverlay` base. The base constructor now wants a `HitTesting.NamedCanvasFinder` together with the mark and the placement, so the ruler's constructor has to take and pass a `NamedCanvasFinder` instead. The static helpers also call the overloaded, oddly named conversion on `placement`: once for image-space lengths and once, with no arguments, for the orientation. They then switch on `LeftTop`, `RightTop`, `RightBottom` and `LeftBottom`. The protractor code has already moved to `placement.ToImage(...)`, `placement.GetOrientation()` and the upper-case enum members, so I'll rename the ruler's calls and cases to match. The logic stays as it is: the switch still swaps width and height for those four orientations.

The real gap is in `BuildElements`. It calls two private helpers, one for the line segments and one for the label, and then returns null. Those helpers are not defined in this class, so the ruler cannot build the elements it is supposed to show. I'll add both helpers and keep the unclear names the call site already uses, so the call site doesn't change.

For the lines, `ComputeTickPoints` already returns three point pairs: the main line and the two end ticks. Each pair needs to become a stroked WPF line. The protractor's arm lines do this with `HitTesting.LineVisualBuilder.CreateLine`, passing device points, the mark width converted with `Placement.ToDevice`, and the opacity, colour and pen style. I'll follow the same pattern. I could build `Path` shapes myself and use the base class's new `ApplyStroke`, the way the protractor arc does. For plain segments that only duplicates what the line builder already does, and the ruler would then differ from the protractor.

For the label, `CreateLabel` already measures the text, converts its size to image units, swaps the dimensions for rotated orientations and works out the position. The helper only needs to wrap that result in an `ArtTextView` using the overlay's `CanvasFinder` and `Placement` and append its shapes. That is the same thing the protractor's label step does, and it keeps text rendering in one place. One edge case: if the ruler's start and end points are the same, the normalised tick vectors may break. I'll check how `ComputeTickPoints` handles that before assuming it is fine.

Other renderers are moving to the same base constructor and placement names, so every caller that builds a `RulerRenderer` will probably need to pass a canvas finder now. Those sites still need a look. A test should check that `BuildElements` adds three line elements plus the label's shapes, and that the line thickness equals the device-converted mark width. It should also check that for a rotated orientation, such as `LEFT_TOP`, the label's measured width and height are swapped compared with the upright case.